When a file on the mapped drive is locked in the cloud by another user, write opens from local editors are correctly refused with a sharing violation. But if that lock is later released and the file is locked again for the current user, the drive keeps refusing write opens. The user is then shut out of a file they now hold themselves, until something unrelated resets the state. Once the lock belongs to the current user, write opens should start succeeding again within a reasonable time, while the file stays locked. That time should be about one monitor refresh cycle.

The auto file-locking monitor periodically refreshes its lock list and logs "[Monitor] - refresh lock list". While a path is locked by someone else, the drive answers write opens with 0xC0000043. The problem is what happens when the path stays locked but the owner changes: the cloud lock's LockedById becomes the customer, and the local lock table row is replaced with one owned by "ann". From the outside nothing seems to clear the "locked by another" state. The refresh probably only looks at whether a path is locked at all, not at who holds it. So a state decided while dave held the lock survives the handover.

The natural place for the fix is the refresh step, because it already runs per customer with the customer id and the service API at hand. I plan to call a new VerifyLockOwnerWhileLocked(custID, svcAPI) right after the existing per-path handling and before the log line. For paths that are still locked, it should re-check the current owner and drop the refusal once the owner is the customer. I would rather not tie this to lock or unlock events. In the case I care about there is no unlock that the drive sees, only a change of owner, so only a periodic re-check catches it. Whether that helper should also refuse again when the owner flips the other way still needs a look at how the refusal is set today.

The edge cases shape the test. The editor's first write open succeeds, before the monitor has noticed dave's lock. That handle stays open the whole time, so the re-check must not depend on every handle being closed. The cloud record and the local lock table both change. The test updates both, because I don't want the fix to depend on only one source agreeing. Opens from a process that isn't the editor should not confuse this either, so every open passes the editor's pid.

The test adds a user dave and plants a cloud lock held by him on \budget.txt. It maps a drive and holds a write handle from a sleeping editor process. It then waits up to 10000 ms for write opens to be refused with 0xC0000043. Next it reassigns the lock to the customer in both the cloud and the lock table. Finally it requires opens to return 0 within 40000 ms, a window that allows for a refresh cycle. Cleanup kills the editor and unmaps the drive.